The vehicle assembly (garage) screen has several behaviours that no test checks today. Nothing confirms that every part selector wraps around at both ends and updates the models and stat bars. Nothing confirms that reverting after buying an upgrade refunds the coins and restores the saved vehicle. Nothing confirms that un-readying a player keeps the others waiting. Nothing confirms how spare devices and late-joining phones fill slots that disconnected players leave behind. I want these covered so that later changes to the garage flow cannot quietly break them.

The existing tests in this class already drive the garage through the shared helpers: ToGarage to reach the scene with named players, Say to send controller JSON, Data, Tank and Box to inspect a device's vehicle data, model and UI box, and Wait to advance time. What they cover now is narrow, such as weapon levels surviving to GameLogic. The garage has more state transitions than that, and each one touches persisted data, visuals and UI together. That combination is where regressions tend to hide, so I am adding tests and leaving the production code alone.

First is wrap-around. I start from a stored selectedColor of 0, so every selector begins at index 0. Then I press left on weapon, armor, engine and skin. The expected results are weapon 3, armor 2, engine 2 and color 12. I check the data and also the visible effects: laserModels[0], tankArmorModels[2] and tankEngineModels[2] are active, hp fill is 1, speed fill is about 0.94, and the base model's shared material is tankMaterials[12]. Pressing right then has to come back to 0 for armor, engine and color. The old armor model has to be hidden and hp fill has to drop to 100/160. Checking both directions catches off-by-one errors at either end of a list.

Second is revert after a purchase. I give the player 30 coins, snapshot the entry vehicle data, switch weapon right, preview the gatling upgrade at cost 8 and buy it. Coins should go to 22 while gatlingLevel in the data is still 0. Revert must restore 30 coins and data that deep-equals the snapshot. It must also bring back the cannon model with firepower fill 12/35. The part I care about most is what gets persisted when the player finishes. After done and the scene change to LevelOverview, the stored coins and vehicleData must match the state before the purchase. Otherwise a revert would only be cosmetic.

Third is toggling ready. One done dims the box to alpha 0.5 and plays VADone. A second done from the same player has to cancel that. With only player 2 done, the scene must still be VehicleAssembly after three seconds, alpha must be back to 1, and doneDevices must contain just 2. Once player 1 readies again, the game has to advance. The risk I am guarding against is treating any done as a one-way flag.

Fourth is the spare and late-join path with eight players. I record the slots of devices 6, 5 and 4 and disconnect them in that order. I expect the spares, devices 7 and 8, to take the first two freed slots in order and leave spareDevices empty. The third slot must end up empty: a null vehicle config, an inactive UI box and a disabled Rotate on the spawn platform. A new phone, device 9, then has to take exactly that slot, show its box, receive a message carrying vehicleData, and respond to input, shown by armor-right activating tankArmorModels[1]. The order of disconnects matters, so the test pins it explicitly.

Every test ends by asserting Debug.exceptionCount is 0. Many failures in this flow would otherwise show up only as logged exceptions while the visible assertions still pass. Most of the float comparisons use a precision argument because the fill values come from division. The helpers these tests rely on, including Preview, Coins and Stored, probably already exist in this class, but I still need to confirm that before relying on them.